In the Init_EFGrid1_UserData setup of this AC form, each column tag assignment wraps efGrid1.Cols[...] in an explicit (RowCol) cast. It is noisy and does not match the plainer style used elsewhere in the AC forms. Remove the clutter without changing any tag values or grid behaviour.

Init_EFGrid1_UserData tags grid columns through UserData. check_option gets 1. account_perd, company_code, currency_kind and jz_flag get 2. Each assignment casts efGrid1.Cols["..."] to RowCol first, but the indexer probably already returns a column type that inherits UserData from RowCol, so the cast adds nothing. Sibling forms are getting the same cleanup. One drops (C1.Win.C1FlexGrid.RowCol) casts around Visible and AllowEditing. Others drop redundant (int) casts on UserData literals. I'm matching that style here.

I keep every column name and every value exactly as it is. Other handlers, such as a BeforeEdit handler, probably read these tags and compare them to the integers. For them, a literal 1 or 2 is still a boxed int, so nothing changes. I'm not adding a helper or a lookup table, because the goal is only to declutter. The check is simple: it should compile, and the check_option column and the locked columns should behave the same in the grid.